The mini-game tests leave a lot untested. Nothing checks that clicking the sun, heart, painting and river pictures gives the right reaction. Nothing checks the lizard run that plays when a level ends. The sailing test can also get stuck. Its loss case depends on steering into the side already taken, it does not stop when the race is won, and it can press a ride button that is hidden. Any earlier test that leaves the game at the opening question breaks it too. I want these covered, and I want the sailing race test to finish reliably whatever the test order.

Today the `Sail` helper keeps pressing the button chosen by `move` until some box mentions `upTo` or "BOATSINKS". If the race ends in a win, neither text appears, so the loop never stops. It also presses `Screen().RideButtons(button)` without checking that the button is visible. While the race is between states, that press can probably fail or do nothing, and the wait after it depends on `bastanza` changing. I am making the loop also stop on "WONTHERACE". I am also making it skip the press, and go round again, when the chosen ride button is not visible. A box that opens in the meantime still gets answered first.

The losing half of `A_SailingRaceWonThenLostReturnsToTheStory` currently steers by `CardGame.strada` and picks button 1 or 6. It depends on the rule that steering into the side already taken costs a second. I would rather lose in a simpler way that relies on less of the steering logic. Sailing straight ahead with button 3 means hitting the first rock every time. The boat is pushed back each time until the time runs out, so "THEBOATSINKS." still shows. After that, the story question "Jesus preached because..." must come back as before.

Test order matters here. The new test, named with E so it sorts last, ends by switching to the Family level. It then asserts that the opening "Will you do" question is showing. If the game instance is shared and A runs after it, A starts at that question and `NewGame` would probably be blocked. So A answers Yes first when it finds that question. Because answering Yes has to be followed by waiting for `CONTRLS` to show, I am putting both into a small `SayYes` helper and using it in both places in A.

The new test first covers the picture clicks. Only pictures that are on screen can be clicked, so I pick a sun and a heart whose `Left` falls inside the form and that are visible. I then expect the sun, heart and first painting reactions to contain "THESUNSHOWSTHESEASON", "BEATINGHEART" and "THISPICTUREIS". For the rivers, I record every `fiumi(1..67)` location before clicking an on-screen one in the range 46 to 67. Then I assert that the joined locations have changed, which is the splash on the Life level.

The lizard run is the awkward part. I start it the way the level's end would: `treCORRE` runs through `BeginInvoke`, so it runs inside the menu's wait. Then `lettera` is set back to `MenuRunning` so that menu keeps waiting, as the comment says `SCHIOCCbass1` does. To count runs, I watch `LocationChanged` on `biscia(1)` and `biscia(3)`. I ignore events where `Top` has not moved. I count one run each time `Top` lands on its starting value, which is the lizard scale (1.24 times `_scaleX`) times 442 for `biscia(1)` and times 15 for the other. Handlers are added and removed on the UI thread.

After answering "No", the end can take one of two forms. It may be a box, which must contain "NEWLEVEL". Or the status label may show "NEXT LEVEL", in which case clicking `biscia(2)` must give a "LIZARD" reaction, and I confirm it with "...OK". Either way, the test pins down exactly three runs. It then checks that switching to Family brings back the opening question. Both branches are needed because I am not sure which one the game takes here.